The card scene registers and unregisters its ObserverMap handlers using bare numbers (101 through 106). The controllers that fire those notifications use the same bare numbers. Nothing in the code says what 103 or 105 means, and nothing links a listener to its sender, so a typo or renumbering would silently break card UI updates. I want every observer id on the card path, and in the related event, stage-completion and league notifications, to be named by what it signals. Behaviour should stay the same, and the code should read clearly and resist mismatches.

On open, the card scene calls ObserverMap.Regist with raw ints: 101 and 102 both go to UpdateCardEquip, then 103 to UpdateCardGet, 104 to UpdateCardSell, 105 to UpdateCardCount and 106 to UpdateCardMaxCount. OnClose mirrors that list with Unregist. The card controller notifies 101 on equip and 102 on unequip. It notifies 103 and 105 after new cards land in CardMap, 104 and 105 on a sale, and 105 after intensify. The ids work only because both sides happen to use the same literal. The event controller has the same problem with 501–505, and its comment already warns that 503 and 504 are listed out of order.

I'll replace each literal with a member of Define.VIEW_EVENT, cast to int because ObserverMap takes an int: CardEquip, CardUnequip, CardGet, CardSell, CardCount, CardMaxCount for the cards, and the Event* names for 501–505. A named enum is better than constants scattered per class because senders and receivers then share one source. I'm keeping the int signature rather than changing ObserverMap itself, so unrelated callers stay untouched. The enum values have to equal the old numbers exactly, and I need to check that in Define. It matters most where other senders I'm not touching still fire raw ids. I also have to keep 101 and 102 distinct even though both route to UpdateCardEquip.

The same swap goes into the senders: the card controller, the intensify cost notification, the stage-complete play-count notify, and the league rank refresh (219 becomes League, 218 becomes Emblem, in the same order). Registration and unregistration have to stay paired handler for handler. A test should open and close the card scene, fire each named event, and confirm the matching handler runs while open and not after close.